On systems whose locale uses a comma as the decimal separator, levels store and read camera size and scale wrongly, so boards are framed badly or fail to load. The level saved from the editor should also be the one that loads when testing it.

The level record is a comma-separated line. Camera size and scale sit at indices 7 and 8 and are read with a bare float.Parse, while GameEditor writes camera9x16 and the board background's localScale.x with a bare ToString. Both follow the current culture. In a comma-decimal locale the editor writes something like "5,4", which splits into extra fields and shifts every later column. Parsing "5.4" there also fails or gives the wrong value. Writing and reading must both use InvariantCulture so the format does not depend on the machine. Fixing only one side would still break files moved between machines.

When the temporary file at path exists, the code calls ReadMap(fileName) and then deletes the file. ReadMap probably loads by name from somewhere else, so the file just written is not the one read; I still need to check that. Reading levelRawMap straight from path with File.ReadAllLines before the delete makes sure the edited level is what runs. A test should round-trip a level with fractional camera size and scale under a comma-decimal culture and get the same values back.